The delivery-note settings dialog keeps its per-company numbering record in a loose typed table that does not belong to the typed dataset designed for it. The offer settings dialog has the same problem. Both dialogs should load and save the company's record through that typed dataset, so they behave as the dataset design expects. If no record exists yet for My.Settings.MyCompanyNo, one is still created. Saving writes the prefix, digits and last number back to the store. Both dialogs should work the same way.

Right now the dialog creates a standalone DelNoteCompanyDataTable. Load fills it with DelNoteCompanyTableAdapter.Fill, then walks its rows to find the one whose CompanyID is not null and equals My.Settings.MyCompanyNo. If none matches, it builds a new row, sets its CompanyID and adds it. On save it sets DNDigits and DNNumber on that row and passes the same detached table to DelNoteCompanyTableAdapter.Update. The table never lives inside a DataSet_Store_DelNoteCompany. Anything defined at the dataset level, and the adapter's mapping to the named table, probably goes unused. That is the likely root of the mismatch, though I still need to look at what the dataset design actually adds.

I'll hold one DataSet_Store_DelNoteCompany instance in a read-only field and work only through its DelNoteCompany table. Fill targets that table. The lookup loop, NewDelNoteCompanyRow and AddDelNoteCompanyRow all go through it. Update receives the whole dataset, so the adapter resolves the table by its mapping. I could keep the loose table and just attach it to a dataset. That would be more awkward than letting the dataset own its table, and it would still differ from the generated pattern. DialogOffertSettings gets exactly the same treatment with OffertCompanyData, so the two dialogs stay parallel.

Behaviour around the edges has to stay as it is. A Fill exception still only shows a message box and Load goes on. That leaves an empty table, so a fresh row gets added. An Update exception still shows the message and exits before anything after it runs. The row field stays Nothing until Load has set it, so RefreshPreview does nothing during InitializeComponent. A test should cover two cases. First, with no existing row, a save inserts a row for the current company number. Second, with an existing row, a save changes DNDigits and DNNumber without adding a duplicate, and reopening the dialog shows the saved values. The same checks apply to the offer dialog.